Calling Stop() on a running cinematic currently does nothing visible. It sets a flag, but the playback coroutine keeps waiting out each stage and then carries on. Stop() should actually halt the cinematic during whichever stage is playing, and no further stages or end-of-cinematic handling should run afterwards. Callers need a reliable way to abort a cinematic partway through.

The Play coroutine walks through the stages. For each one it busy-waits with yield return null until either realtimeSinceStartup or timeSinceLevelLoad passes fCurrentTime plus m_fDurationInGameSecond. Which clock it uses depends on the branch; real time is there because it keeps advancing while timeScale is 0. Stop() sets m_bStop, but nothing in that loop reads it, so stopping has no effect. The fix is to check m_bStop inside both wait loops, so a stop breaks the wait on the next frame. Right after the wait I also check it and leave the coroutine with yield break. That way fCurrentTime is not advanced and the later stages never run.

I am deliberately not calling m_oEndCinematic on this path. A stop is an abort, not a normal finish, so I will reword the Stop() summary to say the loop ends without calling it. Whether m_bStop is reset before a new Play starts still needs checking; if it is not, a stopped instance could not replay. A test should stop a cinematic in each clock mode partway through a stage and confirm the coroutine ends within a frame and the end callback never fires.